The main window's menu bar has File, View, Mode and Help, but no Edit menu. When I type figures into an analysis window's text boxes, the only way to undo, cut, copy or paste is the keyboard or a right-click on the box itself. Please add an Edit menu with Undo, Cut, Copy and Paste. It should sit between File and View, as in other Windows programs. Each command should act on whatever text field I am working in. The menu text must be localized like the rest of the menus.

Right now the main form's menu strip holds toolStripMenuItem_File, toolStripMenuItem_View, toolStripMenuItem_Mode and the Help item, in that order. Every menu item gets its caption through resources.ApplyResources rather than a literal Text. The MDI children, such as the complicated-analysis form with its many input boxes like txtPeople, take a lot of typed data. The parent window offers no menu route to the standard clipboard and undo commands. This is just a gap in the menu structure, not a fault in the existing handlers.

I'll add the new top-level item toolStripMenuItem_Edit to the mnuMain items, placed after File and before View. Its drop-down holds four items: mnuUndo, mnuCut, mnuCopy and mnuPaste. Each gets its own Click handler. I'm declaring them in the designer like the existing menus and not building them at runtime in the form constructor. That keeps them visible to the designer and lets their captions, and probably shortcut keys, come from the same resource files that localize the other menus. I could instead add context menus to each child form. But that would repeat the same four commands in every analysis form and still leave the menu bar without them.

The four handlers in the code-behind probably need to find the focused control of ActiveMdiChild and act on it only if it is a TextBoxBase. They would then call Undo, Cut, Copy or Paste on it. Several cases must do nothing quietly rather than throw: no child window open at all, focus on a button or chart, or focus on a read-only control. The analysis-list grid is read-only, and cut or paste there should have no effect. Paste with an empty or non-text clipboard should also be harmless. Whether the items should be disabled when there is nothing to act on is worth deciding. A simple no-op is the least surprising first step.

Beyond this file, I still need to write the four handler methods. Without them this designer code will not compile. I also need resource entries named toolStripMenuItem_Edit, mnuUndo, mnuCut, mnuCopy and mnuPaste in each localized resx, so ApplyResources gives them a caption. The Chinese resources matter because the tests switch the UI to Chinese first.

The test project already has helpers that start frmMain through the mode and start-up dialogs and click items by name. A test should check that the Edit item sits second in the menu, between File and View. It should type text into an analysis text box, select it, then click mnuCopy and mnuPaste in another box and see the text arrive. It should check that mnuCut empties the source and that mnuUndo reverts the last edit. Finally, clicking each Edit item with no child open, or with focus off any text box, should not throw.